The "send up to" action rule ignores the cursor. After an earlier rule such as "move past" has advanced it, the rule still searches and copies from the very start of the data item. When the string is missing, it still reports success. It should copy from the cursor through the string, and report failure when the string is not found from the cursor on.

Right now the method calls IndexOf on the whole currentValue and returns Substring(0, indexOf + SendUpToString.Length), so currentCursorPosition plays no part. For "AB-CD-EF" after moving past the first "-", it finds the first "-" and copies "AB-" instead of "CD-". The not-found case throws ActionRuleException inside the same try, and the catch swallows it and returns an empty result with ActionResult.Success. A missing string therefore looks like a successful step.

I'll start the search at currentCursorPosition and take the substring from the cursor with length indexOf - currentCursorPosition + SendUpToString.Length. The catch will return ActionResult.Failed. Both messages need to say "from the cursor on" rather than "whole data item". A cursor past the end makes IndexOf throw, and that also lands in the catch as a failure. A test should chain MovePast("-") with SendUpTo("-") and pin "CD-" for "AB-CD-EF", plus a failing state for an input without "-". The overall result state and return data come from the rule runner, so I'll assert whatever it actually reports.